The two loops that copy a source file line by line into a destination file store each line in a variable named `b`. The name says nothing about what it holds, which makes the marker-splitting and line-replacement logic harder to follow and review. I want the per-line variable to have a descriptive name in both places, and the output must stay exactly the same.

Both loops work the same way. Each one reads from `reSrc` until `EndOfStream`, keeps the current line in `b`, and writes it unchanged to `wdDst` when it lacks the search text. The first loop searches for "98:01:SimLiveGraph::". The second searches for `lineToReplace`. On a match, the first loop writes the line with "\r\n" inserted at index 20, which is the marker's length. The second writes `Substring(lineToReplace.Length)`. Nearby, the only thing that tells a reader `b` holds the text of one line is the `ReadLine()` call. The comments around these branches already talk about "the line", so renaming `b` to `line` makes the code match its own explanations.

I am only renaming the local variable in both loops, with every use updated. I am not changing control flow, the `Flush()` calls, or the insert and substring arithmetic. The existing comment warns that the substring cuts in the wrong place when the match sits further inside the line. That concern deserves its own change with its own tests, so I am not mixing it into a rename. Because `b` is local to each loop body, nothing outside these blocks needs updating. A regression check would run both paths on sample input containing matching and non-matching lines and confirm the output is byte-for-byte what it was before.